The chat options test in JKLauncher.Tests fails with an exception when more than one ChatOptionsForm is open at the moment it looks up the form it just opened. It should reliably pick up the window that ShowChatOptionsWindow just created, so the test stops failing for reasons unrelated to the behaviour it checks.

The test calls chat.ShowChatOptionsWindow() and then fetches the new dialog with Application.OpenForms.OfType<ChatOptionsForm>().Single(). Single throws when the sequence holds anything other than exactly one element. So if an earlier options form is still in the collection, for example one left over from another test or not yet removed after closing, the lookup fails before any assertion runs. The same happens at the second lookup, where the first options form may still be listed. The test only needs the form that was opened most recently.

I probably want Last() at both call sites. I'm relying on OpenForms keeping forms in the order they were opened, which I should confirm, so the newest dialog comes last. First() would risk picking a stale form. Last() still throws if no form opened at all, so that failure stays visible. Assert.NotSame(options, secondOptions) still checks that the second call opens a fresh window.